The child-cycling coroutine in ActiveDeactiveFbx reaches each child's GameObject through a redundant `.transform` hop on a Transform it already has. It works, but the noise makes a short loop harder to read. It should do the same thing without the detour.

The coroutine waits 0.5 seconds per step. When `i` equals `childCount`, it hides the last child, resets `i` to 0 and yields once more. It then shows child `i` and hides child `i-1` when `i > 0`. Every access goes `GetChild(...).transform.gameObject`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle step does nothing. I drop it and go straight to `.gameObject` at all three call sites.

The cycling logic stays exactly as it is. That includes the wrap-around branch and the guard on `i > 0`. I'm not changing how `i` is incremented either. This fits a wider tidy-up of the same redundant-accessor kind, such as `OriginTransform.transform` and `GetComponent` on a component that is already in hand. A test of the sequence should confirm that only one child is active at a time, and that the last child turns off when the cycle wraps back to the first.